The chart drawing toolbar and related chart components still fetch theme bitmaps and brushes through the old application-context singleton's theme. They should go through the theme manager's active theme, so chart visuals follow the theme that is actually active and stop depending on the old context.

In this line-size button's ThemeChanged path, a loop over LocalList builds a resource key from "h_chart.new_toolbar.drawbar.line_size.line_size_" plus each size. For every size it loads four images into bitmapsBySize, hoverBitmapsBySize, iconsBySize and iconHoverBitmapsBySize. Each one calls AppHost.AppContext2.GetInstance().AppTheme.GetBitmap with the plain, _hover, _icon and _icon_hover suffixes. I only change where the theme comes from, ThemeManager.Instance.ActiveTheme. The keys, suffixes and the false argument stay exactly as they are. That way the loaded images differ only if the two theme sources disagree.

I could cache the theme in a local once, the way the drawer toolbar's ThemeChanged does. I keep the per-call form to match the sibling line-type and font-size buttons. The same swap is needed in those buttons, the line-end and free-hand buttons, the base tool's Default and Checked images, the switcher, the alert brushes and the menu captions. Other files still need a look for leftover AppContext2 theme calls. A test should switch themes, call ThemeChanged, and check that each size's bitmaps come from the active theme.